In this view, opening a client or a bull in detail mode crashes with a null reference if nothing valid is selected in the client or breeding search combo box. It crashes because the selection is cast to ItemWithCaption and used without a check. Also, when the used or damaged piece counts break the total rule, the automatic step-down can go below zero and keep decrementing. Both should fail quietly instead. With no valid selection, no detail dialog should open. The pieces correction should stop at zero rather than producing negative values or looping.

The two detail-opening handlers pass the EditValue of clientIdSearchComboBoxEdit or breedingIdSearchComboBoxEdit through an "as ItemWithCaption" cast and read .Value right away. When the combo box is empty, or holds something that is not an ItemWithCaption, the cast yields null and dereferencing it throws. I want to pull the cast into a local variable and call ControllerUtils.Default.OpenViewAsDialog only when that variable is not null. I prefer skipping silently over showing a message because the code around it only opens the dialog. A hard cast would just trade one exception for another. Convert.ToInt32 on Value can still throw when Value is not convertible, and I leave that assumption as the existing comments state it.

The used and damaged EditValueChanged handlers fix a broken total by subtracting one and relying on the setter to raise the event again until verifymaxCount() passes. If the rule cannot be met by lowering that one field, the recursion runs into negative numbers and does not stop. That happens, for example, when the other field alone already exceeds the total, or when the total is below zero. Adding the guard "current value > 0" stops the descent at 0. I keep the stepwise mechanism and do not compute the target value directly, because that keeps the change small. It also keeps the event-driven behaviour the comments describe. The stop at 0 means the rule may still be broken afterwards, and how the form then reports or blocks saving probably needs a look in verifymaxCount and the save path.

Tests should check three things. First, that a null or non-ItemWithCaption selection opens no dialog and throws nothing. Second, that the example still works: total 10, damaged 3, used typed as 9 ends at 7. Third, that with damaged above the total, used settles at 0 instead of going negative, and the same holds the other way round for damaged.